Several doc comments in the formatter class read awkwardly because a word is repeated: "selected by mask mask", "a rectangle of size size", "format format in culture culture". A related header comment elsewhere says "the bound bound". These doubled words look like typos and make the summaries harder to read. The comments should read cleanly without changing their meaning or any code behaviour.

Three XML summaries repeat a word, once as the parameter name and once as the noun it stands for. The flags round-trip helper says "selected by mask mask", the rectangle placement helper says "a rectangle of size size", and TryParseDate says "exact match of format format in culture culture". The same stutter shows up in another file's header comment, where "until it reaches the bound" wraps onto a line that starts with "bound." again. A reader skimming IntelliSense probably takes these for copy mistakes. I could wrap the parameter names in paramref tags, but the rest of these summaries already name parameters such as rect, pers, useV and positive as plain words. Switching style in only a few places would be inconsistent.

So I am dropping the duplicate word, or writing "the given size" where a bare "size" would read oddly. The rest of each sentence stays as it is, including the worked examples. The other file's comment needs the matching fix so that "bound" appears once. Only comments change, so no test is needed. A build is enough to confirm the XML docs stay well-formed.